Fades, ambient-light transitions, speed-multiplier easing, toast text fades and the countdowns for toasts and flash messages in LevelData are meant to run in real time, regardless of game time scale. They currently divide by the time scale to get that effect. When the game is paused by setting the time scale to zero, that produces a division by zero. The fade, ambient, speed and toast alpha stop converging, and the toast and flash-message timers stop counting down properly. These UI and level transitions should keep working smoothly at any time scale, paused included.

In the update path of LevelData, each transition is a Lerp toward a target. The fade alpha, `RenderSettings.ambientIntensity`, `SpeedMultiplier` and the toast alpha each use `Time.deltaTime / Time.timeScale` times a rate. The rate is `FadeSpeed` for the fade, 5 for ambient and speed, and 10 for the toast. The toast and flash-message remaining times are decremented by the same quotient. The intent is clearly to undo time scaling so these effects run in wall-clock time. That works while `timeScale` is non-zero. At zero, `deltaTime` is 0 and so is the divisor, so the result is NaN. A NaN Lerp parameter corrupts the color alpha, ambient intensity or speed multiplier. The `< 0.01f` convergence checks then never succeed, and the remaining-time counters become NaN, so toasts and flash messages probably never expire.

The direct fix is to use `Time.unscaledDeltaTime` in every one of these places. It is exactly the real-time frame delta the division was trying to reconstruct. It is defined at any time scale and avoids the float error of multiplying by the scale and then dividing it back out. I could instead guard against `timeScale == 0` and fall back to something. That would add branching and still leave the transitions frozen during pause. That is the very case where a fade-to-black or a toast most needs to animate. So I'm replacing the expression rather than guarding it.

There are edge cases. `SpeedMultiplier` is itself probably fed into gameplay or time scaling elsewhere. Easing it in real time keeps its approach rate steady even as the scale it influences changes, which seems to be the intent. Unscaled delta can spike after a hitch or an unpause. A Lerp parameter above 1 simply snaps to the target, and the remaining-time counters can overshoot below zero. The existing else-branches only decrement, and the expiry condition presumably handles values at or below zero. That still deserves a look. The snap-to-target behaviour once each value is within 0.01 is unchanged. All six occurrences in this method need the same replacement so behaviour stays consistent. Other files using the same `deltaTime / timeScale` idiom are worth a search.

A test should set `Time.timeScale` to 0, trigger a fade and a toast, and advance frames. It should check that the fade alpha reaches its target without NaN and that the toast alpha and remaining time progress and expire. The same checks at scales such as 0.5 and 2 should show identical real-time durations.